The event plumbing in the hub Connection class is hard to follow. Each public event (event_AddMainMessage, event_AddPrivateMessage, event_AddUsers, event_AddUser, event_RemoveUser, event_Send) is stored in a private field with a one-letter name, n through s. Reading the constructor, the raise helpers or the send path means mapping each letter back to its event by hand, and a mix-up would be easy to miss in review. Please give these fields names that say which event they hold. Subscribers and callers must see no change in behaviour or public surface.

Right now Connection declares six delegate types, each with a private backing field and a custom event whose add and remove accessors carry MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove on that field. The fields are named n, o, p, q, r and s. The constructor seeds each one with the class's own handler: OnEnterInMain, OnAddPM, OnAddUsers, OnAddUser, OnRemoveUser and OnSend. The raise helpers call the fields directly. The private-message path checks hubgui.InvokeRequired and either marshals through hubgui.Invoke or calls o directly. The AddUsers, AddUser, EnterInMain and RemoveUser helpers just call p, q, n and r. Further down, the send path calls s(message) between two plugin checks.

The problem is readability only. A line like "q(user)" says nothing about what it fires, and "hubgui.Invoke(o, …)" hides that the private-message delegate is the one being marshalled to the UI thread. Since every event has the same shape, swapping two letters somewhere would still compile in most places whenever the signatures match. DelegateAddMainMessage and DelegateSend, for example, both take a single string.

I'll name each field delegate_ plus the event suffix: delegate_AddMainMessage, delegate_AddPrivateMessage, delegate_AddUsers, delegate_AddUser, delegate_RemoveUser and delegate_Send. That mirrors the existing event_ prefix, so each field sits next to its event and can be told apart at a glance. I could have switched to field-like events and dropped the explicit accessors, which would remove the backing fields entirely. That would change how locking works, though: Synchronized accessors lock on the instance, while compiler-generated accessors do not. It would also change how the class raises events internally, so I'm keeping the accessor bodies exactly as they are and changing only the identifiers. The public event names and delegate type names stay the same, so subscribers outside the class are unaffected.

Every use has to move together: the six declarations, both the Combine and the Remove line in each accessor, the six constructor assignments, the Invoke and direct-call branches in the private-message helper, the four simple helpers, and the call in the send path. Because the fields are private, the compiler will flag any spot I miss in this file. Other code may reach these fields by reflection, which is unlikely but still needs a quick search. A plain search for the old single letters would be useless, so I'll rely on the build and on reading each method that raises events.

On edge cases, nothing changes at runtime. The constructor still pre-populates every field, so the helpers still never see a null delegate unless every subscriber, including the class's own handler, has been removed. That behaviour exists today and I'm not touching it. The private-message helper still marshals only when InvokeRequired is true. The send path still fires delegate_Send after the early-return check and before runOutgoingProtocolforHubAll, in the same order as before.

A test should pin down that behaviour is preserved. Subscribing to each public event and triggering the matching path should call both the internal handler and the external subscriber. Unsubscribing should stop the external call. A private message raised from a non-UI thread should still arrive on the GUI thread. A successful build plus these checks is enough for a pure rename.